The RedOnWhite render test is brittle. Its red-centre and shadow checks use loose thresholds and sample points close to the frame edges, so they don't clearly prove the sphere is pure red or that the shadow falls on its left side. The test should pin the scene's lighting and shadow unambiguously.

Right now the test renders RedOnWhite at 32 pixels. It only needs the centre pixel to have R above 100 with G and B under 60. For the shadow, it compares brightness at (4, 20) against (27, 20). Those points sit near the frame edges, so they may fall off the sphere or onto the block, and the comparison then says little about the shadow. The scene's light also sits at 2 5 5, above and to the right. Its shadow would fall down-left, not squarely to the left.

I'm moving the shared scene's light to 5 3 3 so it comes from the right, and updating the comment to match. With the light lower and more to the side, the centre pixel may be dimmer, so I'm loosening R to above 60. At the same time I'm tightening G and B to exactly 0. That's safe because the material has ambientColor 0 and the sphere's diffuse colour is pure red. Probably the specular highlight stays away from the centre, but I should check that, or G and B won't be zero. I'm also moving the samples to (8, 20) and (24, 20), symmetric about x=16 and more likely to land on the sphere itself. The factor-of-three brightness ratio stays, and so does the black top-left corner check. Other tests share these Scenes constants, so any of them that depend on the old light position need a look.